When the Emperor boss dies while airborne, it never settles properly on the ground: the ground-collision landing logic only reacts to the hammer-jump and slide-jump actions. The boss should come to rest on the floor after a mid-air death so the death sequence can continue from the ground.

In the ground-collision branch, once a hit snaps `_transform` onto the collider's top using `c.bounds.max.y + _offset.y`, the code checks `_lastActionId`. It starts action 4 (with SFX 66) after action 3, and action 6 with slide SFX 32 played on `_transform` after action 5. Any other action just gets the position snap and the loop exit via `i = hitInfoArr.Length`. If the boss dies in the air, action 8 is probably active. Nothing zeroes `_speed.y` or sets `_onGround`, so gravity probably keeps pulling it down and the snap repeats every frame instead of the boss actually being grounded.

I'll add an `_lastActionId == 8` branch that zeroes `_speed.y` and sets `_onGround = true`. I won't start a new action from here, because the brake that follows death most likely lives inside action 8's own update and only needs to see `_onGround`. That still needs a look in the other changed code. A test should kill the boss mid-jump and confirm it lands and stops falling. It should also confirm that landings after actions 3 and 5 still behave as before.